The hall job tests cover some player journeys but leave three gaps. Switching from a guest to a new phone account through Settings is untested. So is a forced update named by the lobby: the boot should stop at an update dialog with no close button, and downloading should quit the game. The hall's home screen is also unchecked: its profile bar should show the server's player money, name and level, and Escape should ask to quit, with cancel actually quitting. Add end-to-end tests for these journeys so regressions in them are caught.

The test class already drives whole journeys through a Session. I can build one with Session.ToHall() or with the constructor that takes a flag and a world setup callback. I act on the UI with Do commands like "click", "type", "show" and "key", and I wait with RunUntil or Runner.RunFrames. What's missing is coverage for account switching, forced update and the hall home screen, so I'm adding three facts in that same style rather than new helpers.

For the phone-account switch I go hall → setter view → ViewSetter onClickAccount. Then I assert the SwitchAccountView says "当前为游客模式", so I know I really start as a guest. From there I go to the phone login view and on to the register form. The verification code is generated by the fake server, so I read it from World.PhoneCodes under World.Sync, polling with RunUntil because the request is asynchronous. I also add a short frame run so the UI settles before I type. After registering, success shows up in two places: the hall name label reads "球友10002", and the server's player 10002 has Ltype "phone". Checking both pins down that the game really logged in again as the new account, and that it didn't just relabel the old one. The failure message dumps "show" so a timeout can be diagnosed.

The forced update needs the world configured before boot. So I use the Session constructor with false and a callback that sets update forceFlag to 1 and version to 2. I'm assuming 2 is newer than the client's version; I should confirm that. I wait for UpdateDlg(Clone) and then assert three things. The dialog's dump has no BtnClose. loadedLevel is still 0, which shows the boot stopped. Clicking onClickDownload sets Runner.QuitRequested. Checking that the close button is absent, and not only that the dialog appears, is what tells the forced path apart from the optional one.

For the hall home test I check the exact label dumps "lbMoney [UILabel] \"5000\"", the name and "Lv.1". That ties the values to the default seeded player 10001, which should match the world's defaults; worth checking. Escape must open QuitGameView synchronously, since I assert right after the key with no frames run. If that turns out flaky I'll add a RunFrames call. Note that it's onClickCancel that quits here, which looks odd, but I'm pinning what the view does.

No production code changes. The only dependencies are that World exposes PhoneCodes, Find, Data.Dict and Sync, and Runner exposes QuitRequested. I need to check those exist on the test host before relying on them.